When an order is forwarded to the FIX engine, for both quick orders and regular RFS orders, the service updates the order booking record in the database whether or not the send succeeded. If SendOrderRequest returns false or throws, the failure is only logged and the booking row is still marked as sent. The database then says an order reached the liquidity provider when it never did, which misleads downstream processing and reconciliation. The booking record should be updated only when the FIX engine actually accepted the order. Failed sends should leave it untouched.

There are two paths, the quick-order path and the RFS order path, and they share the same shape. A stopwatch is started, SendOrderRequest on GlobalInternalStaticMethods.FIXConMgr is called inside a try block, and a debug message is logged on success. The else branch handles a false return and a catch handles an exception. After the try/catch, the timer is reset and objFXRFSdb.UpdateOrderBookingRequest runs without any condition. The comment above that call even says so: the booking record is updated even when the send fails or throws, because both outcomes are only logged and execution continues.

That is the cause of the problem. The send's outcome is logged and then discarded, so nothing after the try/catch knows whether the send worked. The timing log names the stored procedure usp_Update_PriceRequestedAt_Order_Details_WithLP, which suggests the update records that the price or order was requested at the LP. Writing that row after a failed send records something that did not happen.

The smallest fix that keeps the current flow is a local boolean declared just before each try. It starts as false and is set to true only inside the success branch of SendOrderRequest. The update call is then wrapped in a check of that flag. I use separate names for the two paths, bQuickOrderSent and bOrderSent, to keep them easy to tell apart.

I could have moved the update inside the success branch. I would rather not. The timing structure would break: the FIX-call timer is logged, reset and restarted around the database call, and the "#incl network" debug line measures the database step on its own. Moving the update would also put it inside the try, so a database exception would be caught and logged as a FIX send failure. Keeping the update where it is, behind a flag, leaves the timing logs and the exception handling as they are. Returning early on failure is also out, because the later logging, such as the "Order execution to FIX Engine" information message, should still run.

On edge cases, the flag stays false when SendOrderRequest throws, because the assignment comes after the call returns. So exceptions and false returns are both treated as "not sent". The timing debug line after the skipped update still logs, with a near-zero elapsed time, which is harmless. I also update the comments at both sites so they describe the new rule and stop contradicting the code. Whether anything else expects the booking row to be written after a failure, such as a retry job or a status query, is something I still need to look into. Callers that relied on the row always being updated may now see it unset for failed orders, and that is the intended result.

A test should cover both paths with a stubbed FIX connection manager. First, when SendOrderRequest returns true, UpdateOrderBookingRequest is called once with the expected RFQ ID, Price_Provider_ID and External_Quote_ID. Second, when it returns false, the update is not called. Third, when it throws, the update is not called and the method still finishes without propagating the exception. The quick-order path uses RFQ_Request_ID for the send but RFQ_ID for the update, so the test should assert those arguments separately.